When a PEC receipt is imported, the recorded event does not carry the invoice file's hash. Status logic only trusts events tied to the latest sent version's hash, so receipts may not count toward the invoice's status. Each receipt event should be tied to the exact XML version it concerns.

Today PecReceiptReader builds the new PecEvent from the matched target and copies its InvoiceId, MessageId, Sender and Recipient. It leaves XmlHash empty. The event id is the content hash of the raw message, and the duplicate check stays as it is. InvoiceArchive.StatusFor filters events to those whose XmlHash equals the hash on the latest sent event. Only a PEC refusal and an acceptance are checked across all events. So a delivery or SdI outcome recorded without a hash probably drops out whenever a sent event exists, and the invoice falls back to "Certificata inviata". Load now recomputes the status from events, so this gap shows directly in the archive.

The simplest fix is to copy target.XmlHash onto the event. This ties the receipt to the send it matched, rather than re-reading the file from disk, which may have changed since. I still need to confirm that the target type carries XmlHash and that it is set when a send is recorded. A test should pin the flow: send an invoice, import a delivery or rejection receipt, and check that Load reports that state. It should also check that a receipt for an older hash does not override a resend.